The site tests check the product listing by building the same singleline regular expression from a pattern string at every assertion, in four places across several tests. That repetition is noisy. It also invites drift: someone could forget the Singleline option in one spot, and the product check would then fail in a way that has nothing to do with the page itself. I want the product-listing pattern, together with its matching options, defined once, so every test that checks the product list uses the same compiled matcher.

Right now `Products` is a const string holding "1 - Product1.*2 - Product2.*3 - Product3". Every test that checks the product list wraps it as `new Regex(Products, RegexOptions.Singleline)` inside `Assert.Matches`. Singleline matters here because the product entries in the panel HTML are probably spread over several lines. Without that option `.*` would not cross newlines and the match would fail. Each caller has to remember that option on its own, and four call sites repeat the same construction.

The cleanest fix is to make `Products` itself the Regex, built once with Singleline, and pass it straight to `Assert.Matches`. A C# const cannot hold a Regex, so it has to be `static readonly`. I considered a small helper method that builds the regex. That keeps the string const but still creates a new object on every call. A single field is simpler and also avoids repeated construction. Since the field has the same name, call sites only change to pass the field directly. `Assert.Matches` already has an overload that takes a Regex, and the callers were already using it. `RequiredMessage` stays a const string, since it is used differently and needs no regex.

The places to update are the three assertions in the menu/postback tests and the one in `WebForm2_ListsTheProducts`. I should check that no other code still uses `Products` as a string. Behaviour should be the same, so the existing tests are the check: they should still pass against the panel HTML and the WebForm2 page.